Several methods in the UDF SQL statement class are harder to read than they should be. The variable that receives a platform's default lookup query is called `defIdName`, though it holds a statement, not an identifier name. The statement-body generator works on a variable called `sjd`. The constructor copies `CountStatement` into a throwaway local before assigning it. Parameter loading casts the parameter to an interface just to set its position. The code should say what it means, with no change in behaviour, so future maintainers do not misread it.

None of this changes behaviour. `ChooseLookupQuery` passes an out variable to `ObjectNameBuilder.TryGetDefaultStatement` and, on success, assigns it to `defaultSqlStatement`. Otherwise it falls back to `CountStatement` for DB2LUW and DB2ZOS. The out value is a SQL statement, so `defIdName` misleads, and I'll call it `query`. In `GenerateStatementBody`, `sjd` holds `SQLStmntBody`. The method returns null for a null or blank value and leaves the property alone in that case. Otherwise it trims, turns every colon into a space, writes the result back and returns it. Renaming `sjd` to `body` keeps all of that, including clearing `SQLCursorDecl` first and the null-versus-blank check on the trimmed length. The existing comments already describe this, so I'll leave them.

In the constructor, `SQLSBodyCopy` only relays `CountStatement` to `defaultSqlStatement`. I'll assign directly, keeping the comment that the count statement is the default until `ChooseLookupQuery` runs.

The parameter-loading loop casts `sparam` to `IOrdinalPosition` before calling `SetOrdinalPosition(argCount)`. I'll drop the cast, since the surrounding code already calls `sparam.GetSQL` directly. The one risk is compile-time. This works only if the declared type of `sparam` exposes `SetOrdinalPosition`, either as a public member or because the variable is typed as the interface. If the method is an explicit interface implementation, the cast has to stay, so I need to check that declaration before finishing. The pre-incremented `argCount` passed to both `ParamList.Add` and `SetOrdinalPosition` stays as it is.

No other files should need changes, because every rename is local. The existing tests are enough to guard this. `GenerateStatementBody` should still return null for null or whitespace input and leave `SQLStmntBody` unchanged. It should still turn "x:y" into "x y" with surrounding whitespace trimmed. `defaultSqlStatement` should still equal `CountStatement` right after construction. Loaded parameters should still get ordinal positions starting at 1.